The start tests run their own local HTTP server and repoint the process-wide backend address and account while other test classes do the same. Those other classes share a common local-server base, but the start tests stand apart from it and are not grouped with them. When test classes run at the same time, one class can overwrite the backend or account another is using, so results depend on scheduling. I want every test that touches the backend and account to use the same local-server setup and run one class after another. The start tests should keep checking exactly what they check today.

StartTests builds its own HttpListener. It takes a free port from a TcpListener on loopback, keeps the address in _adresse, and answers every request with a plain _antwort string. It records each path in _anfragen. In its Dispose it closes the listener, clears the account with JalbeRo.Hosting.KontoGesetzt(""), and restores JalbeRo.Backend.BaseUrl from a saved value. Its silent-login test sets BaseUrl to the local address itself. LokalerServer does almost the same work: a loopback server on a free port, a (Status, Body) answer, and the last path and body. It also sets BaseUrl and signs in the account "Anton" with key "k+1" right in its constructor.

The trouble is that BaseUrl and the signed-in account are shared by the whole process. CompanyAbrechnungTests and SupportTests sit in the "Backend" collection so they cannot overlap each other, but StartTests is not in it. It can therefore change BaseUrl or clear the account while one of those classes is mid-request, and the reverse can happen too. Putting StartTests into the collection would paper over that, but it would still keep a second copy of the server code. I would rather make StartTests derive from LokalerServer, so there is one server implementation. I am also dropping the collection attributes, because the base's comment will say the test classes run one after another. That only holds if parallel running across classes is switched off for the test assembly, and that setting still needs a look before I lean on it.

To make the move work, LokalerServer has to offer what StartTests uses. It needs _adresse as the base URL without a trailing slash, built once and used both for the listener prefix and for BaseUrl. It also needs a locked _anfragen list that Bedienen fills with every path, next to the existing _pfad. StartTests then loses its listener, its port search, the serving loop, its own _antwort and _anfragen, and the saved BaseUrl. Its answers turn into (200, body) pairs. Its Dispose becomes an override that calls base.Dispose() first and then restores the updater and Patreon addresses and the XDG variables. That override needs LokalerServer.Dispose to be virtual. The base Dispose should also reset BaseUrl and the account the way StartTests used to; that probably already happens, but I want to confirm it.

One edge case matters. The base constructor signs in "Anton", but the silent-login test has to begin with no account, or the login has nothing to announce. So that test calls KontoGesetzt("") first and no longer sets BaseUrl, since the base already points it at _adresse. The update and Patreon tests still set their own Basis values to _adresse.

A few other points to watch. The base server now reads every request body, which is harmless for the GET calls here. It also sets a status code on every response, and 200 keeps behaviour unchanged. _anfragen is an instance field, and xUnit builds a fresh class instance per test, so the Assert.Single check on "/launcher/version?key=&kanal=test" still sees only that test's requests.

The tests themselves barely change, and that is the point. The update check must still make exactly one request, and only when checking is on. It must return nothing when the remote version matches AktuelleFassung. The silent login must still report the account to the launcher, and the Patreon details must still come back for the remembered session. They should pass alongside CompanyAbrechnungTests and SupportTests in the same run without disturbing them.